The settings migrator works, but several of its local variable names are misleading, which makes the migration logic hard to review. The rebuilt settings object is called `root2`. The rebuilt key-bindings object is called `controllerDict`, even though it mostly holds keyboard bindings. A default code is called `v1Code`. A flag named after frame rate also covers the input profile mode. I want these locals renamed so each name says what the value actually is. Behaviour and output must stay exactly the same. This matters because the file is dense with rules about which keys survive migration.

The migrator's canonical-building method reads the legacy widescreen flag into `legacyWs` and uses it to normalize the aspect ratio mode. It builds a fresh `JsonObject` named `root2` with every known key rebuilt from helpers. It then conditionally adds `lastDiscPath`, `lastModulePath` and the two modern binding objects, sets `metadataJson`, and deep-clones unknown keys into it. The name `root2` suggests a second copy of the input `root`. It is actually the canonical output, and that distinction matters because the comments stress that nothing known is copied from `root`. Calling it `canonical` makes the split between input and output obvious at every assignment.

The key-bindings rebuild has the worst name in the file. It creates an object named `controllerDict` whose `bindings` member comes from `MigrateKeyBindings`. Only when the source `keyBindings` held an object there does it gain a `controllerBindings` member. So `controllerDict` names one optional member, not the whole object. The object replaces the old `keyBindings`, so I'll name it `keyBindings`. I'll leave the separate `kb` and `kbNode` locals alone, because they refer to the source node and don't collide. In `MigrateKeyBindings`, the loop variable `v1Code` is simply the code from `DefaultBindings`. The "v1" prefix implies a schema version that nothing around it supports, so `defaultCode` fits better. It also reads naturally in the classic d-pad switch, where 82, 81, 80 and 79 replace the seed only for the four d-pad actions.

In the rewrite check, `hasFrameRateModeOk` is really `hasInputProfileMode && hasFrameRateMode`, and `hasModeAssignmentsOk` is `hasControllerDpadMode && hasIsometricMoveMode`. Both names hide half of what they test. The surrounding comment says all four keys must exist and that only presence is tested. Names like `hasProfileAndFrameRateModes` and `hasDpadAndIsometricModes` make that plain. The early `return true` when either is false stays logically identical. Last, in the integer exact-format check, `cChars` is the count that `TryFormat` writes into the 16-char stack buffer and that bounds the slice compared with `raw`. `charsWritten` matches the usual .NET naming for that out parameter.

I'm deliberately limiting this to local identifiers. One tempting alternative is to also tidy JSON key strings such as `"controllerBindings"` or `"isWidescreen16By9"`, or the `KnownCanonicalKeys` and `LegacyAliasSet` sets. That would change the on-disk format and what counts as an unknown key. It would break round-tripping of existing settings files, so those stay untouched. The same goes for method names like `NormalizeAspectRatioMode` and `MigrateModernBindings`, which other code may call. Renaming them would widen the change beyond this file for no readability gain.

There are edge cases to keep in mind even with renames. The new local `keyBindings` must not shadow or conflict with anything else in that method's scope, and the JSON key literal `"keyBindings"` passed to `TryFindProperty` is a string and unaffected. The new `canonical` name must not clash with other locals in the long builder method; I'll check the parts of the method I'm not editing. Every use of each old name has to be replaced, or the file won't compile, which is a useful guard in itself.

No other files need changes, since all the renamed symbols are locals. For testing, the existing migration tests should pass unchanged. It's worth pinning down that the canonical output is identical for representative inputs. Those inputs should cover a legacy widescreen flag with a blank `aspectRatioMode`, classic versus modern d-pad seeding, a `keyBindings` with and without a `controllerBindings` object, unknown keys passed through, and the rewrite check returning true when any one of the four mode keys is missing.